Copy and Paste in the main window should act on whatever window is active. In a text window they should copy or paste the selected text of its text box. In a parameter editor holding a vector, table, or lookup (xy or slope), they should copy or paste the whole table. This lets users move parameter tables to and from spreadsheets without retyping them.

The MDI class has nothing that routes Copy and Paste to the active child. The menu or toolbar commands probably need a single place to call that picks the right behaviour for the active window. My plan is two Friend subs, Copy and Paste. Each exits if there is no ActiveMdiChild. If the child is a ParameterEditor whose ParameterType is vector, table, lookup_xy or lookup_slope, the sub calls CopyTableToClipboard or PasteClipboardToTable on it. Otherwise, if the child's ActiveControl is a TextBoxBase, it calls that control's own Copy or Paste. I'm testing TextBoxBase rather than RichTextBox so that plain text boxes and ShowRichText's rtbRichText are both covered. A ParameterEditor for a scalar type falls through to the text-box branch.

I still need to confirm that ParameterEditor exposes ParameterType, CopyTableToClipboard and PasteClipboardToTable, and that the menu handlers call these subs. Tests should cover several cases. One table-type editor should copy the whole table, and one scalar editor should use its focused box. Pasting into the read-only rich text should leave the text unchanged. With no child open, nothing should happen.